The furniture test suite covers placing furniture but nothing checks the home edit flow for furniture that is already placed. Job 21 needs coverage. At home, Q should open edit mode. The player should be able to pick the chest the game placed in the player house, lift it, and put it down two tiles west, and the tile statuses should follow the move. E should then send it back to the furniture inventory. Pressing Q again should return the game to its normal state with no errors. Without this test, regressions in moving or removing placed furniture go unnoticed.

The existing tests in FurnitureJobTests cover placing furniture and end by checking that GameManager is in its normal state and that PlayerHands logged no errors. None of them go through the path where already-placed furniture is selected, moved or picked back up. I want a single fact that starts a new game and walks home using StorageJobTests.WalkHome. It then finds the one chest in tiles.furniture whose scene is SceneTag.playerHouse and runs the whole edit cycle on it.

The tricky part is steering the cursor. PlaceItemHelper's cursor moves in half-tile steps driven by the stick, and those steps are rotated by the camera's yaw. I can't just set a position, because that would skip the input path I want to exercise. So I'll write a small helper that takes the offset from unSnappedCursor to the target and rotates it by the negative of CameraLerp's yaw into stick space. It then pushes the stick along the dominant axis for one frame and releases it for one frame, so each press counts as a discrete step. It stops once the flat distance is within 0.3, and it is capped at 40 iterations so a stuck cursor can't hang the test. Comparing only x and z avoids failing on any height difference between the cursor and the furniture position.

The assertions follow the state machine. After Q, helper.mode should be select. After steering onto the chest, selectionCandidate should be that exact chest instance. Confirming with Return should switch to move mode and remove the chest from tiles.furniture while it is held. I then steer to a spot two tiles west and give the game 0.2 seconds to settle, because canPlace is probably evaluated over a frame or two. I assert canPlace and confirm. After that the mode should be back to select, and a single chest should sit in the player house at the target x. FindTile should report TileStatus.furniture at the new position and not at the old one, so that tile bookkeeping is covered and not just the list.

Then E should remove the chest from the player house list entirely. furnitureInventory.HasItem should hold for its item, which confirms it was returned rather than destroyed. Q closes edit mode. After half a second the game should be in its normal state, and AssertNoErrors closes the test like the others.

Edge cases: if the west target is blocked by a wall or other furniture, canPlace fails. I'm assuming two tiles west of the starting chest is free in the default house, and I'll need to check that against the layout. I compare only the x coordinate because the move is purely along x. No production code needs to change for this.